The character attack code in CharacterAi no longer matches the reworked character and weapon definitions. It still refers to the old sword character index, the old sword-type enum value and a boss-wind index as the cut-off for playable characters. Those names are gone, so the project fails to compile. The melee character's varied attack animations, chosen by weapon type, and the attack-tab handling for playable characters need to keep working under the new definitions.

Right now CharacterAi picks a randomized attack animation only for the melee character and the gunner. For the melee character it builds a weapon suffix from the equipped Sword. The suffix is empty for the default sword type, and for any other type it is the type's integer value. It checks the character with Global.CharIndex.Sword and the default type with Sword.SwordType.SWORD1. The attack-tab branch for Melee and MultiShot only runs when m_characterType is below Global.CharIndex.BossWind, which means "is a playable character." Sword now has a nested Type enum with Blade = 0 and Fist. The new PlayerInfo sizes its per-character arrays from Global.CharIndex.CharNum, which suggests the character enum now ends at CharNum and no longer includes boss entries.

I'll map each old name onto its new one and leave the logic alone. The melee character becomes Global.CharIndex.Warrior, which I'm taking to be the renamed sword character. Blade takes the place of SWORD1 as the type with no suffix. The playable-character bound becomes CharNum. Blade is 0, so a Fist weapon produces the suffix "1". The animation clips for the second weapon type probably need that suffix, and the assets should be checked to confirm. The strict less-than against CharNum keeps every playable index and leaves out the sentinel itself. Enemies probably never reach this path through CharacterAi, but that's worth a look. To test it, I'd confirm that a Warrior with a Blade plays the unsuffixed attack clips, that a Fist plays the "1" clips, and that the gunner's behavior doesn't change.